The proxy DHCP server has two problems. An empty UDP datagram, or a packet whose message-type option is cut off, can break the packet-processing loop. Proxy ACKs always go to port 4011 instead of the port the client actually sent from, so a client on any other source port never receives its answer. Malformed packets should be skipped quietly, and the ACK should go back to the sender's port.

Right now the processing loop reads buffer[0] without checking the length. An empty datagram off the queue therefore throws instead of being skipped. FindOption walks the options but does not skip pad bytes (0). A message-type option cut short at the end of the packet can also leave its length byte as zero, and that is never checked. The proxy ACK path builds its destination from the client's address at offset 12 and the fixed port 4011. That only works for clients that listen there. I'll guard the zero-length buffer along with the BOOTREQUEST check. I'll treat a zero message-type length as "No DHCP Message Type found" and make FindOption skip pad bytes. I'll send the ACK to remoteEndPoint.Port and log that port instead of a hard-coded 4011. Separately, if binding 4011 fails in the constructor, I'll dispose the already bound port 67 client so the socket isn't leaked.

The test should send an empty datagram and a 242-byte packet ending in option 53 with zero length. After those, a non-PXE DISCOVER must still get no offer, and the ACK that follows shows the loop survived. The request then goes from an ephemeral loopback port, and the test reads the reply on that same socket. It asserts that the option 53 value is 5 (ACK) and that the xid at bytes 4–7 matches the request. That replaces waiting for a log line that names port 4011.